The ribbon code that inserts frame objects and breaks into the report editor no longer compiles against the current report-view enums. It still uses the old member names for the text-box frame object and for the line, continuous-section and next-page-section breaks, and it has an unused using. The file needs to build again with the same behaviour as before: a 2-by-2-inch text frame, a line break, and continuous and next-page section breaks.

The insert-object switch handles a text-box case that creates a TextFrame of 2880 by 2880 twips. The break switch writes a vertical-tab character for a line break and adds a section that begins at a new line or at a new page. These cases refer to FrameObjects.TextBox, BreakType.Line, BreakType.ContinuousBreak and BreakType.NextPageBreak. Those names probably no longer exist in the shared enums, because the members appear to have been renamed to TextFrame, NextLine, SectionContinuous and SectionNextPage. The fix is to rename the case labels and the two equality checks inside the combined section case so they match. I'll leave the bodies alone so that the mapping to SectionBreakKind.BeginAtNewLine and BeginAtNewPage does not change. I could add compatibility aliases to the enum instead, but that would keep two names for the same thing.

The using for the Events.EventArguments namespace looks unused here, so I'll drop it. Other files are getting similar tidying, so the cleanup is consistent. If anything in this file still needs that namespace, the build will show it. Any other callers that switch on or pass these enum members also need a look. A test should check three things. A continuous section break adds a section that begins at a new line. A next-page break adds one that begins at a new page. The text-frame insertion still produces a 2880-twip square frame.